When I type a value into one of the crop edge fields, the region's edge changes, but the selection box, the size text and the crop preview keep showing the old region. They should follow typed edges right away, so that what I see matches the crop I will get.

The crop fields set Left, Top, Right or Bottom on the existing SelectRegin in place. SelectRegin is a plain class with auto-properties and raises no change notification. SelectControl only places its box in OnSelectedChanged, and the page only reacts when a whole new region is assigned to the crop rect. An in-place edge edit is therefore invisible to all of them. Replacing the region object on every keystroke would also work, but I'd rather keep the object and have it report its own changes. It will implement INotifyPropertyChanged. When an edge actually changes value, it raises that edge's name and then Width (for Left or Right) or Height (for Top or Bottom), since those are computed from the edges.

Setting an edge to the value it already has raises nothing. SelectControl must detach from the old region and attach to the new one, then re-place its box on any change. The page needs the same detach/attach in the crop rect setter, and it refreshes the preview only on Width or Height, so each edit triggers one refresh. The test should pin the exact order of names raised, show that a repeated value raises nothing, and check the computed Width and Height afterward.